When the printer or cash drawer is held exclusively by another application, pressing CheckHealth in the sample shows the "exclusive right" failure as expected. Once the other application releases the device, pressing CheckHealth again still fails, because the sample leaves the device open or claimed after the earlier failure. After such a failure the sample should be able to retry and succeed without a restart.

In the printer and cash drawer setup paths, the code calls Open, then ClaimDevice(1000), then sets DeviceEnabled = true. If either step leaves a ResultCode other than OPOS_SUCCESS, it shows a message box and returns. The device object is left open, and when enabling fails it is also left claimed. The next attempt then calls Open on an object that is already open, which probably fails. That is why the button keeps failing after the other holder lets go. The fix is to undo what has already succeeded before returning. After a claim failure the code calls Close. After an enable failure it calls ReleaseDevice and then Close. I do the cleanup at each early return rather than wrapping everything in a try/finally, because the success path has to keep the device claimed and enabled. A related loop catches an exception from opening the cash drawer, shows "Open CashDrawer Fail!" and then carries on to Count++. It should return there instead of continuing as if the drawer were open.

The test should claim POS80 and POS80_01 from separate objects and press each CheckHealth button. It checks that the exclusive-right message is followed by the "Cann't print" message for the printer, and by the "Cann't control CashDrawer" message for the drawer. It then closes those objects, presses both buttons again, and expects the ready messages.